Several report classes still use placeholder local names such as temp, temp1, temp2, temp3 and tmpId for values that have a real meaning. Examples are a list of chart values, an aging-balance bucket, a heading lookup and the sentinel key for an "all" choice. Anyone reading or changing these reports has to work out what each temp holds from the surrounding code. The names should describe what they carry, so the methods read clearly and later fixes are less error-prone. Behaviour must not change: same values, same order, same exceptions, same SQL.

In this chart report, GetValuesFromDataTable builds a List<GlobalCustomerAgeBalanceData> named temp and resets _series. It then takes data.Rows[0] and, for each of columns 0 through 4, creates an entry when the cell is not null. Each entry gets a translated description (35176, 35178, 35179, 35180, 35181) and the decimal value, and is added both to series.Values and to temp. The object being filled is called temp1. Finally the method returns temp. Nothing here is broken. The trouble is that temp and temp1 say nothing about their contents: one is the list the method returns, the other is one age-balance bucket. The same habit shows up in sibling reports.

I will rename temp to values and temp1 to ageBalance. values matches the word the method name already uses and sits well next to series.Values. ageBalance fits the data class. I am choosing a rename only. Folding the five near-identical blocks into a loop over column index and translation id is tempting, but it would mix a structural change into what should be a pure readability pass and make review harder. The single-row assumption stays as it is: an empty table still throws on Rows[0], as the existing comment says, and the catch still rethrows with throw (ex). Those belong to separate work.

The other files get the same treatment. In the top-ledgers report, temp becomes values, temp1 becomes headingData, temp3 becomes heading, and temp2 becomes others. The others entry is the aggregate labelled with translation 37166. The doubled null check on heading stays. So does the row-index cutoff the comments describe, because changing either would change behaviour. The document-identifier parser's split result becomes parts. In the equipments report, tmpId becomes allChoiceId. It is used in three places: the first entry of the type, make and model lists, the comparisons in GetQuery, and the comment that explains it.

The edge cases stay the same because nothing but names moves. Null cells are still skipped one by one. The order of series.Values and the returned list is unchanged. Since tmpId is a private field, I should search the project for any other reference to it, including reflection or string lookups, before renaming. The local renames cannot leak outside their methods. The compiler will catch any spot I miss inside a method.

A test should fix the existing behaviour. A one-row table with a mix of null and non-null columns should return entries only for the non-null columns, in column order, with the matching descriptions and values, and the same items should appear in the single series. An empty table should still throw. For the equipments report, selecting the "all" entry should add no filter clause, and selecting a real key should add the matching AND clause.